The question-bank statistics report, Mẫu 1, has no test coverage for the school names it prints in its header. The existing test checks only the per-subject totals. A regression that drops or swaps the two registered names from PublicVars.RegCoName1 and RegCoName2 would go unnoticed. I want the test to also confirm that the printed header carries both names in the right order.

The test builds a small question bank and runs Report1 and Report2 through Run. It captures the preview grid values with Shown and asserts the counts. It never looks at the header. The names come from PublicVars.RegCoName1 and RegCoName2. Those are probably empty or left over from another test, so an assertion on them needs values the test sets itself. I'll set both to distinct Vietnamese strings first. That makes the check independent of whatever the environment loaded, and it exercises Unicode text.

Inside the Report1 callback I'll read the Text of the header controls, which are probably named cq1 and cq2. This uses Find<Control>, and it has to happen before top.Close(). Collecting them into a list lets one assertion pin both the order and the content against the two PublicVars values. Folding this into the existing test avoids building a second bank and running another preview. Report2 stays as it is for now. Whether it has the same header controls still needs a look before I extend the check to it. Because these are shared statics, other tests that read RegCoName may see the values I set, so they probably need to set their own.